When the device reports a supply-voltage hardware warning, the shell shows the wrong explanation: an undervoltage condition is described as "voltage too high" and an overvoltage condition as "voltage too low". The messages need to match the actual condition so users and support can diagnose power problems correctly.

Two neighbouring entries in the error table both build an ErrorInfo with cond set to ErrorCondition.HardwareWarning, resp_first set to Res.ErrorRespRebootAndRetry and resp_secong set to Res.ErrorRespSendForFeedback. The only difference between them is the text. The first uses Res.ErrorVoltageToHigh and the second uses Res.ErrorVoltageToLow, and that is the wrong way round for the conditions they are keyed to. The fix is to swap the two texts and leave everything else in the entries untouched. I would not swap the keys instead, because the keys probably correspond to device error codes that are defined elsewhere, and moving them would be riskier than moving the strings. The cond and response values are identical in both entries, so nothing else in them needs to change.

I still need to check that the resource strings themselves say what their names suggest in each localized resource file. A test should look up each voltage error key and assert that the undervoltage code maps to ErrorVoltageToLow and the overvoltage code maps to ErrorVoltageToHigh.